The COM interop interfaces dalnorenBrowser___v1 and dalnorenBrowser___v2 mark their type library attributes with bare numbers: (short) 16 on the interfaces, 0x3c on bodyHTML and 0x400 on CurrentElement. Nobody can tell what these mean without looking them up, and a related doc comment already gets 60 wrong by calling it "hidden and restricted". I want these attributes to say in plain words which flags they carry, with no change to the flag values, so the next reader cannot misread them. The two interfaces and the other declaration of the same accessors should read the same way.

Right now both interop interfaces carry TypeLibType((short) 16), and the bodyHTML and CurrentElement accessors carry TypeLibFunc((short) 0x3c) and TypeLibFunc((short) 0x400). The other declaration of the same members writes these as TypeLibFunc(60) and TypeLibFunc(1024). They all hold the same values, but nothing in the source says what the values mean. The proof that this hurts is the doc comment on bodyHTML elsewhere, which says 60 marks the accessor hidden and restricted. That is wrong, and someone who trusts it could "fix" the flags to match the comment.

Breaking the numbers into flags: 16 among the TypeLibTypeFlags is FHidden, so both interfaces are hidden type library entries. 0x3c is 60, which is 4 + 8 + 16 + 32. Among the TypeLibFuncFlags those are FBindable, FRequestEdit, FDisplayBind and FDefaultBind. FRestricted is 1 and FHidden is 64, and neither is set, so the comment is wrong on both counts. 0x400 is 1024, which is FNonBrowsable alone. I want to check each sum by hand, because getting a bit wrong here would quietly change what the type library reports.

The fix is to use the enum overloads of the attribute constructors and OR the named flags together where there are several. I choose this over adding comments next to the numbers, because a comment can drift, as this one already has. The enum names are checked by the compiler, and the Value property of each attribute still comes out as the same flags value. I don't want named constants of my own either. The framework enums already give the exact names a COM reader expects.

The header comment says the vtable order, Guid and dispatch ids must match the registered type library. None of those change here: member order, DispIds and marshalling attributes all stay as they are. The v2 comment also says the two interfaces must be changed together, so I apply the same change to both. The attribute order inside bodyHTML's getter differs between v1 and v2 (DispId before or after TypeLibFunc). That does not matter, and I leave it alone so the change stays small. The ORed bodyHTML expression is long and repeated on the getter and setter of each interface, which makes the line longer. I accept that, because readable flags are the point.

The other declaration of bodyHTML and CurrentElement needs the same change, with its numeric 60 and 1024 replaced by the same named flags. Its doc comments also need fixing: bodyHTML should say it is bindable, with a request to edit before a set and a change notice after it. CurrentElement should say FNonBrowsable hides it from property browsers. Other places in the project that use raw TypeLibType or TypeLibFunc numbers probably deserve the same treatment later, but that still needs a look.

A test should use reflection to read TypeLibTypeAttribute.Value on both interfaces and check it is 16. It should read TypeLibFuncAttribute.Value on the bodyHTML and CurrentElement accessors and check 60 and 1024. It should also check that v1 and v2 agree. That pins down that the change only renames the flags and does not alter them, and it would catch any future change to the flags that is not made in both interfaces.